When the app starts from the logon run key, the profile retry loop runs outside the shell's error handling. A failure that is not a network error therefore skips the handling a normal launch gets. A startup launch should end in the same state as a normal one.

On a startup launch, the loop in the Busy callback tries Api.Profile up to 24 times, waiting 5 seconds after each network error. It only catches ApiException when IsNetwork is true. Any other failure, such as a 401 after the session expires or a server error, leaves the callback before the try that guards the usual Me ??= await Api.Profile() fetch. So startup launches and normal launches fail differently. This matters more now, because a refresh that fails on the network will throw a network ApiException instead of returning false. That makes the loop's path through token refresh more common.

I'll move the loop inside the existing try rather than add a separate catch around it, so that both paths share one set of handlers. Two edge cases follow. If all attempts fail on the network, Me stays null and ??= makes one last fetch whose error is handled like any other. A non-network error stops the loop at once and goes straight to the shared handling. The Api test should confirm that a dropped refresh shows up as a network error and leaves the session signed in.